When a journal upload fails while saving to the database (for example, a duplicate item number hits a unique constraint), the user gets no explanation of why nothing was saved. The database error should appear in the rows' error text. The all-or-nothing rollback and untouched document numbering must stay.

Today a document with a repeated credit item number fails on insert. The test already checks that no PTRFIJOURNALHDR or PTRFIJOURNALITEM rows remain and that LastNumber for the JV doc type stays at 0. So rollback probably works, but the caught failure does not seem to reach the result's textError column, and the user cannot tell what went wrong. I want the save's exception text to land in textError. A generic "save failed" message is not enough, because the constraint text is what lets someone fix the file. I will also check that the error is written without undoing the rollback. Sibling uploads (initial pay cumulatives, account balances) need the same care: a failed save should be marked Error and keep the old rows, and a simulate run with clearFirst should clear nothing.

The test should pin down that "UNIQUE constraint failed" appears in the error column, at index 1 in the test, alongside the existing empty-table and LastNumber checks. I also plan to reorder the balanced-documents fixture so document 2 comes first in the file and carries an explicit credit of 100.00. That checks that numbering and grouping do not depend on the file already being ordered by document.